The launcher window has no working way to reach the old Edge and Internet Explorer favorite checks. Its "Old Edge用" button is hidden and does nothing when clicked, and there is no button for the Internet Explorer screen. Users who still have old Edge or IE favorites to check cannot get to those screens from the launcher. Both should be reachable. The old Edge button should be shown and open the old Edge screen. An "IE用" button should open the IE screen. The red caution text must stay readable and must not overlap the buttons.

Form4 is the launcher. It lays out buttons for each browser and a red lblCaution label. btnEdge ("Old Edge用") is created and wired to btnEdge_Click, but InitializeComponent sets it to Visible = false, and the handler body is empty. So the old Edge screen, frmEdge, is unreachable from here even though the screen itself exists. There is also no launcher entry for Form1, the IE screen. It is unclear whether the existing btnIE already covers that. The tests expect a button named btnInternetExplorer that opens Form1, so I'll add that one rather than repurpose btnIE.

The fix follows the pattern the other buttons use. btnEdge_Click creates a frmEdge and calls ShowDialog(this), and the Visible = false line goes away. A new btnInternetExplorer field gets its own handler that does the same with Form1. Showing the screens modally with the launcher as owner matches how a dialog-driven launcher should behave, and it lets tests intercept the child form and close it. I considered opening the screens modelessly. That would let several screens over the same favorites run at once, and nothing here needs that.

Layout has to change with the new button. It sits at (15, 143) with size 117×38, so its bottom edge is at 181. lblCaution currently sits at y 136 and would be covered, so I move it to y 200. The client area grows from 620×196 to 620×260 so the label still fits. The button takes TabIndex 9, is added to Controls, and gets Margin, Text "IE用" and UseVisualStyleBackColor like its neighbours. I still need to confirm that btnEdge's existing location doesn't collide with the new button now that it's visible.

Tests should pin down the wiring, not the checking logic. Clicking btnInternetExplorer on a shown Form4 should bring up Form1. With no data that screen has an empty dataGridView1, and its btnStart and btnClose are both enabled. Clicking btnEdge, with a spartan.edb holding a single live record in place, should bring up frmEdge showing exactly one row. Both tests close the child screen from inside the interception so ShowDialog returns. The frmEdge path also depends on the Packages folder lookup resolving a database. When none is found, that screen shows its own message, which other tests already cover.